The address book widget does not build: its calls that open the contact edit dialog, both for a new contact and for an existing one, do not match the edit card view model's constructor. Creating and editing contacts from the address book should compile and work again.

The constructor of AddressBookEditCardViewModel takes the card, the contact, the contact folders and a required isNewContact flag, followed by optional service, dialog and scheduler parameters. The widget calls it with named arguments that do not match the parameter names: it uses folders and newContact where the constructor expects contactFolders and isNewContact, and it omits the leading card argument. I am rewriting those calls positionally, passing null for the card. The edit-existing call should stay as short as it is now, without the flag. Giving isNewContact a default of false makes that work and matches its meaning there. The other choices are passing false explicitly or adding an overload, and both add noise for no benefit.

Passing null for addressBookCard means I still need to check that the constructor and its commands handle a missing card, since the parameter is not nullable. In the same widget I qualify AttachableType fully and add a DynamicData using. A test should construct the view model with a null card and no flag and confirm it is in edit mode, then pass true and confirm it is in new-contact mode.